The data-access layer and its row builders take SQL Server–specific readers, so they cannot work with a reader from any other ADO.NET provider. The reader-handling code should work against the provider-neutral reader abstraction. That way the data access can later run on, or be tested with, a non–SQL Server provider.

Right now the property-definition data-access methods in this file hold their results in a local typed as SqlDataReader. The abstract Builder.Build and every builder override (Int, Double, Str, Long, PropertyConstraint and the rest) take a SqlDataReader parameter. That ties each row-mapping path to SqlClient, even though the builders only call members such as GetInt32, GetInt64 and GetDouble, which DbDataReader also has. The cleanest fix is to retype these locals and parameters as System.Data.Common.DbDataReader and add that using. I prefer this to the IDataReader interface because it is the base class SqlDataReader derives from, so existing assignments from SqlAccess.ExecuteReader still compile.

The Builder signature and all of its overrides have to change together, or the overrides will not compile. Some callers that reach SqlDataReader-only members may still need a look. SqlParameter usage stays as it is for now. A test should check that each builder reads the same values and moves the index the same way when given a DbDataReader.